When the impact delineation tool is clicked on a location where the global delineation produces no watershed or point, it can act as if a valid result exists instead of taking the "nothing produced" path. It should detect the missing result reliably and skip the watershed and point handling.

After doGlobalDelineationWork returns, I read "MOID" and "PNTOID" from the settings hashtable through ApConfigBasic.HashtableGetValue with a default of -1. Then I only go on to the watershed layer when both IDs differ from -1. The default probably covers only a missing key. If the key is present but holds Nothing, which a failed delineation may well leave behind, the value converts to 0 on assignment. That 0 passes the "<> -1" test, so the code goes on as though a watershed with OID 0 exists.

The least intrusive fix is to coalesce the returned value with VB's If(value, -1). Nothing then becomes -1 as well, and the existing check and its fallback path stay as they are. I don't want to change HashtableGetValue itself, because other callers may depend on how it treats a stored Nothing. Separately, the ApConfigImpact HydroID generation now calls GetNextID with an extra argument, which I should keep consistent with this. A test should click at a point with a prepared catalog unit and check that the tool completes through its dialogs. It should also check that an empty delineation result does not reach the watershed-layer branch.